When ROI drawing is disabled in the drawing control, the rectangle reported to the drawing-finished callback is based on the ROI fields instead of the "safe" rectangle that is in use in that mode. The callback should receive the image-space coordinates of whichever rectangle is active, so consumers get the correct region.

In the mouse-up handler, when `DrawingFinishedCallback` is set, I convert the rectangle into image coordinates by scaling width, height, left and top by `ImageWidth/ActualWidth` and `ImageHeight/ActualHeight`. Right now that always reads `_roiRec`, `_roiLeft` and `_roiTop`. The control also tracks `_safeRec`, `_safeLeft` and `_safeTop`, which probably hold the region drawn when `IsAbleToDrawROI` is false. In that mode the callback reports a stale or empty ROI rather than what the user just drew.

The fix is to pick the source by `IsAbleToDrawROI`: ROI fields when true, safe fields otherwise. I'll apply that per value and keep the scaling untouched. Branching into two separate callback calls would duplicate the conversion code, so I won't do that. I still need to check that the safe fields are updated in the same canvas coordinate space as the ROI fields. A test should draw in each mode and assert the callback gets the scaled values of the matching rectangle. It should also include a case where the control size and the image size differ.